Several test files read single pixels from the screen render target or the distortion map. Each does it by hand: it allocates a full 1280×720 colour buffer, calls GetData, and works out the row-major index. One test file has its own private helper for the scene centre. Others repeat the same few lines inline, with the screen size written as literals. I want one shared way for tests to sample a pixel at (x, y) from any screen-sized render target. That way the tests read clearly and don't hard-code the resolution in several places.

Right now JobTests has a private SceneCentre helper. It allocates a Color array of 1280 * 720, pulls renderTarget's data into it, and returns index 360 * 1280 + 640. The splash test calls it three times to compare the green channel early, at full fade and late. Further down, the respawn-aura test builds the same buffer for distortMap and indexes the centre and row 10 by hand. Another test file does this too: it copies both the scene and the map into fresh arrays and computes an index from the player's position. The pattern is identical each time, and only the target and coordinates differ.

I'll put a protected static Pixel(target, x, y) on the shared test base class, next to the Scene and P helpers. It takes a RenderTarget2D and sizes the buffer from Globals.SCREEN_WIDTH and Globals.SCREEN_HEIGHT, so the resolution isn't repeated as literals. It returns pixels[y * width + x]. Keeping it a plain static on the base class means every test class can call it inside Host.Run without extra wiring. I'll note in the doc comment that it must be called within a frame, because GetData needs to run where the graphics device is usable. The helper assumes a screen-sized target, and both renderTarget and distortMap are used that way here. I should check that they really match the screen constants. Coordinates are not bounds-checked, but callers pass centre points or the player's position.

The trade-off is that a test reading two pixels from the same target now copies the whole texture twice. For a test that is acceptable in exchange for clarity. Once the helper exists, JobTests can drop SceneCentre and use Pixel(renderTarget, 640, 360). The aura test collapses to one expression, and the other file reads the player's pixel in both targets. The assertions stay exactly as they are, so the tests should still pass unchanged.